The WFIQUI screen tests and the grid localization test drive the grid through shortcuts that the screens themselves don't use. They look up a column by indexing RootTable.Columns with its key, read a row's status image through GetRow, jump to a row by assigning Row, size a column through RootTable, and build an empty grid by assigning a new GridEXTable. The tests should work the grid the way the project's code and the user do: columns found by going through them, rows selected by clicking, widths set on what is shown, and grids built from a data source. Then passing tests say something about the real paths.

Today the WFIQUI tests reach into the grid in several ways. The status colour check calls GridEX1.GetRow(row) and reads the WitStatus cell's image. The caption and F1 help tests use the keyed indexer on RootTable.Columns. The examine test sets GridEX1.Row = 1. The layout round trip writes and reads Width on RootTable.Columns("WitDesc"). The PropertiesDialog test makes its grid by assigning a fresh GridEXTable to RootTable. None of these matches how the screen code finds columns or how a user picks a row, so a passing test proves less than it seems to.

The grid probably builds its columns from whatever is bound to it, and it shows its rows in a DataGridView that it hosts as a child control. Clicking a row in that control makes it current, and dragging a header there sets its width. The project's own code probably finds a column by enumerating the columns and matching Key, not by the string indexer. I want the tests to follow those same routes so they break when the real paths break.

I'll add three small private helpers to the test class. Column walks RootTable.Columns and uses Single on Key. Single also fails loudly if a key is missing or appears twice, which an indexer might hide. Shown returns the grid's single DataGridView child. ClickRow sets that control's CurrentCell to the wanted row and keeps the current column index, the way a click would. StatusColor then clicks the row and reads the image from CurrentRow rather than GetRow, so the colour comes through the current-row path the screen really uses. For the layout test, I set and check the WitDesc width on the shown column, since that is what the user resizes. WitUser's visibility stays on the GridEX column, found through Column. I considered keeping GetRow for reading, but it bypasses selection entirely, which is the part most worth exercising.

There are edge cases. ClickRow reads CurrentCell.ColumnIndex, so the grid must already have a current cell. That means it has to be shown and populated first. In the status test the screen is opened through the host and DoEvents runs first, and the examine test shows its window before clicking. Each StatusColor call now moves the selection, which is fine because the assertions only compare colours row by row. Shown(...).Columns("WitDesc") depends on the DataGridView's column names matching the grid keys, and I should check that this holds. If it doesn't, the width lookup fails rather than silently passing.

Other things change along with this. The PropertiesDialog test gets its grid from DataSource = New DataTable instead of an assigned table, which needs Imports System.Data here. The localization test also needs that import. It builds its three columns from a DataTable bound as DataSource, sets the ANAL_A1 caption by enumerating, and reads the first column with First instead of index 0.

The tests should still pin down the same behaviour. There are 4 rows with a "Status" caption, and the status colours are red, green and white for rows 0 to 2. F1 on WitRef asks for help with the ID "WFIQUI.WitRef". Examining row 1 produces no messages. Saving the layout keeps a width of 250 and a hidden WitUser column across a new screen, with AllowEdit still False and 2 rows. In localization, the captions come out as "Nothing has been changed.", "Area" and "Clerk", and debug mode shows the key "txtNOTDIRTY".